Code throughout the game reaches into the particle managers and UI layers with bare numbers like `particle_manager[0]`, `[3]`, `[7]` and `ui_manager[1]`. Nobody reading the player ship code can tell which effect layer a burst lands in, or which UI layer holds the weapon list, without looking up how the arrays are filled. A wrong digit silently draws an effect in the wrong layer. I want every such access to say by name which particle layer or UI layer it means. On-screen behaviour must stay exactly the same.

In the player ship code, every effect goes through `global.particle_manager[n]` with a literal index. Index 0 is used for glow bursts on death, hits, heals and the engine spew. Index 3 is used for expanding ring bursts. Index 6 is used for the spinning spawn-in particles. Index 7 is the background field that `PushParticles`, `SwirlParticles` and `CreateBGParticles` act on. Index 1 is used for the charge-shot and vortex swirl particles. The UI works the same way: the weapon list and the player indicator are created in `global.ui_manager[1]` on respawn and destroyed there in `ApplyDamage`, and `ActivateMyWeaponList` is called on that same layer.

The problem is readability and fragility, not a runtime fault. A reader cannot tell from `[3]` that it means foreground rings, or that `[7]` must be the background layer for the push and swirl calls to affect anything. Someone adding an effect has to copy a number from a neighbouring line and hope it is the right one. A typo still compiles and only shows up as an effect drawn behind the playfield, or not pushed at all.

I'll index by enum, cast to int, and keep the existing arrays. For particles that gives `ParticleType.PT_GLOW_FG` for 0, `PT_RING_BG` for 1, `PT_RING_FG` for 3, `PT_SPINNER` for 6 and `PT_SPIN1_BG` for 7. For UI it gives `UILayer.UIL_BACK` for layer 1. I could instead add a named property per manager on `global`, but that adds many members and hides the fact that these are slots in one array. Enums match how the code already names other categories, such as `ProjectileType`, `UIElementType` and `VibrationType`, and the cast keeps the array access obvious. The underscore-caps prefixes follow those existing enums.

The key constraint is that each enum member's integer value must match the slot where that manager is actually built. If the enum declaration and the array setup are out of step, every effect moves silently to another layer. I still need to check the construction code for `particle_manager` and `ui_manager` and confirm the mapping index by index. That includes the unnamed slots 2, 4 and 5, so the enum stays ordered even where this file does not use them. I also have to keep the mapping consistent per call site. For example, the swirl particles in the charge and vortex code use `PT_RING_BG` and not `PT_RING_FG`, because they were at index 1 and not 3.

Other files use the same literals and need the same treatment, or the codebase ends up with two styles. The enemy spawn and death effects, projectile death bursts, the boss meter in `UILayer.UIL_BACK`, and menu item flashes all index these arrays the same way. I'll do them alongside this file. After that, a search for numeric indexers on both arrays should come up empty.

Since behaviour must not change, a test should pin down the mapping rather than the visuals. It should assert the integer values of the `ParticleType` members (0, 1, 3, 6, 7 for the ones used here) and of `UILayer.UIL_BACK` (1). Ideally it would also check that the manager at each slot is configured for the layer its name claims. Beyond that, a play-through should show each effect where it was before: spawn-in, death, damage, heal, charge shot, swarm and vortex, plus the weapon list and indicator.